ChartTools' colour helpers have names that do not say which way they sync: one is a vague SetColor, another is unreadable (rbimz). Callers cannot tell whether the WPF colour or the rendering ColorRD is the source and which is updated. The helpers need self-describing names, and every call site across the axis and view code needs to follow.

Today axis construction code calls ChartTools.SetColor(ref uiColor, value, ref rdColor), as with the units title and the axis colour rbqbp here. It sets the WPF-side colour and updates the matching ColorRD. The reverse helper, rbimz, takes the ColorRD field first and updates the UI field. Nothing in either name says which field is written from which. That is why a comment elsewhere has to explain what rbimz does. I am renaming them SetColorAndUpdateColorRD and SetColorAndUpdateColorWPF, so the argument order matches the name.

Adding wrappers and keeping the old names would leave two spellings for the same thing, so I would rather rename outright and update every caller. In this file that means the m_units colour and the m_axisColorUI colour in Construct. Other axis, 3D and view files need the same change, and the comment mentioning rbimz probably needs to be updated. Behaviour must not change. A build plus a check that the default axis and units colours still match DefaultColors covers it.